Three problems in the sale forms. When the visitor lookup returns a record without the "level" entry, or without the symptom flags, the lookup fails instead of filling in what it has. A missing level should leave the chosen health code alone, and a missing flag should mean unticked. When a prescription upload returns more than one image, only one comes through, and every image should be kept and viewable. Also, the fingerprint sign-in dialog is never released after use.

In the visitor lookup, the health-code level is found with FirstOrDefault over the expandInfo entries, and ToString is then called on the result. When no entry has the key "level", that call runs on null and throws. I'll read the value with Value<string>("value") inside the projection, so a missing entry gives null. None of the five known levels matches null, so the current HealthCode stays as it is, as the comment already says. The symptom flags probably reach ConvertToBool as null when their keys are missing. Today that null falls through to bool.Parse, which throws, so I'll treat null like "0". "1" and the true/false text stay as they are.

For uploaded images, the handler sets txtImgPath.Text to one "查看图片" and then adds a link over characters 0 to 4 for each returned path. Every link covers the same range. A LinkLabel rejects overlapping link regions, so a second path cannot work. Instead, I'll append "查看图片 " to the text for each path and link the four characters just appended, starting five characters from the new end. Each path then gets its own clickable label after any already there. SavePrescription still reads the paths back from LinkData, so it should now gather all of them.

frmZZFingerSign is shown, its result checked, and then left alone. A modal form is not disposed when it closes, so I'll dispose it once the result has been read.

Tests should cover a visitor with an empty expandInfo: the name fills in, the preset health code stays, and both symptom boxes are unticked. They should also cover two uploaded files, checking that the saved FileNames splits into two and that each file's bytes match.